With PATTERN:TRIGGER ON, a simulated device does not behave like a real armed instrument. Turning it on should arm a run of REPEATS passes right away and report PATTERN:STATE? RUNNING while waiting for the external trigger. Turning it OFF should drop a run that is still waiting. Tests that drive the external-trigger flow depend on this.

The protocol comment in this module describes PATTERN:TRIGGER ON|OFF only as making a run wait for the external trigger. Nothing there says whether enabling it arms anything, so a client that turns the trigger on and then polls PATTERN:STATE? gets no sign that a run is pending. A real device arms immediately. So ON should start a run of REPEATS passes that sits waiting and reports RUNNING. OFF should cancel a run that has not fired yet. I'd rather handle this in the trigger command itself than make clients send a separate start after ON, because arming is what the ON command means to clients.

The handler that parses PATTERN:TRIGGER probably needs to set up the run state and the remaining-pass count, and the doc comment here needs the new behaviour. Edge cases: OFF while a run is already executing should probably leave it alone, since only a waiting run is dropped. ON when a run is already armed should not stack a second one. Tests should check STATE? RUNNING after ON, that REPEATS passes run once triggered, and that OFF clears a waiting run.